The 4.5 sequence source file in the message-pull code has accumulated using directives it no longer needs. It should carry only the imports it actually uses, so that its dependencies are clear and it matches the tidier headers of the 4.6 convert files.

Today the file imports SequenceCommonLibrary.XmlCommon, MessageCommonLibrary.Parameter and CommonLibrary.PullSetting. It also declares a file-level CommonUse alias and a file-level MessagePull alias pointing at MessagePull4_5Library. I believe nothing in the file references XmlCommon, Parameter, PullSetting or CommonUse, so those can go; I still need to confirm with a build. The MessagePull alias is used, so I keep it. I move it inside the V4_5.Sequence namespace block, the same placement the 4.6 convert files use. That keeps the version-specific binding local and makes the versions consistent.

Logging, the V4_5.Convert namespace, and the SequencePull and Const aliases stay as they are. The risk is an extension method or type that resolves only through one of the dropped namespaces. For that reason the check is a clean compile, not a new test. Existing tests of the 4.5 sequence should pass unchanged, since behaviour should not move.